The email password-reset command still sends UI navigation through the old UIMessage names and pulls in the `qy` and `XsBase.XsMediator` namespaces. Those names differ from what the other login and payment commands use. The screen should use the same UI notifications as the rest of the app, so back, show-view and reset-success navigation keep working. The reset-code request should still be marked as a password reset.

Right now EmailFixPasswordCommand sends UIMessage.MSG_UI_BACK_LAST_PAGE when the back button is pressed. After "net_successuser/login/v1/email/pwd/found" it sends UIMessage.MSG_UI_SHOW_VIEW with QCLoginPage.NAME. It sets the email-code type from EmailVerificationCodeType.Findpassword. The other commands in this batch (ForgetPasswordCommand, PaySetPasswordCommand, AddFriendCommand and others) are moving their navigation onto UIMediator.UI_SHOW_VIEW and UIMediator.UI_BACK_LAST_PAGE. So I'll switch this file to UIMediator as well and drop the `qy` and `XsBase.XsMediator` usings. That probably removes this file's reliance on those namespaces, but other files may still use them, so that needs a look.

The enum raises a question. EmailVerificationCodeType may live in one of the namespaces I'm dropping; that is unclear and I should confirm where it is declared. Rather than import it again, I'm writing the literal 3, and the comment already says what the value means. I have to confirm that Findpassword really equals 3, or the server would get the wrong code type. A test should check three things: the back click raises UI_BACK_LAST_PAGE, a successful reset shows QCLoginPage, and the code request carries type 3.